Retention ("keep backups for N days") has no effect on the Google Drive destination. With it turned on, old backup files under the backup folder are never deleted, so they pile up there. The other destinations honour the same setting. What is wanted is that a Google Drive backup run, with retention on, deletes the files older than the configured number of days. Each deletion should be reported as "Deleted Google Drive:<path>". Newer files, including ones just uploaded, must stay. Anything outside the backup path must be left alone.

The retention decision lives in `KeepInfo.Keeps`. It keeps a file whenever retention is disabled, the entry's `Type` is not `FileType.File`, or it has no date. Otherwise it compares the updated (or created) date with `now` minus `Days`. The Google Drive listing builds each `GoogleDriveFileInfo` with only `Path` set. The returned items probably never have their type marked as a file, so `Keeps` treats every one like a folder and keeps it. That alone explains why nothing is ever deleted. The fix is to set `Type = FileType.File` when the listing creates its results, in the same object initializer as `Path`. Whether that listing can ever return folders still needs a look. The folder exemption in `Keeps` is deliberate, and I don't want to loosen it for everyone.

A second problem shows up once Google Drive dates are actually compared. Drive reports modified dates in UTC, while `now` is local time. `Keeps` compares them raw, so a file can be judged several hours too young or too old when the machine's zone is far from UTC. I'll convert both sides with `ToUniversalTime` before subtracting `Days`. That handles local and UTC `DateTime` kinds alike. The `KeepInfo` unit test should use real dates around `DateTime.Now`, plus UTC dates a few hours inside and outside a one-day window. It only bites if the test run uses a time zone far from UTC.

For the Google Drive test, the existing nested-path test is a good base. I'll enable `KeepInfo` with `Days = 2`, upload once to create `nested/deep`, then backdate files. The upload path can't set dates, so a small helper calls the Drive API directly. It resolves each folder title under `Files.BackupId` to an id, then creates a file with an explicit `modifiedDate`. Ages of 5 and 1 days leave a wide margin either side of the 2-day cutoff, so time-zone slop can't flip the outcome.

The second backup run must print "Deleted Google Drive:nested/deep/old.sql". The listing must then be exactly db.sql, db2.sql and recent.sql, sorted because the order returned is not guaranteed. The root listing must stay empty. The old assertion that `Files.BackupId` is non-empty becomes redundant, because the helper depends on that id to find the folders.